The monitoring form's refresh code is hard to read and partly misleading. Locals have throwaway names like `tshow` and `tmp` for the label and button being refreshed. The over-temperature flag is called `isOk` even though it is true when the battery is overheating. Several booleans are written as `x == 1 ? true : false`. Similar problems exist elsewhere, such as a misspelled disconnect counter and cryptic voltage and current names. I want these renamed and simplified so each name says what it holds. The point is that future changes to the alarm and status logic are less likely to be misread. Behaviour must not change.

The refresh routine walks the form's controls and branches on type. For a tagged `Label`, the local is called `tshow`, and it is read for its `Tag`, its `Name` (to single out `lbl_State`, `lbl_ZulingState` and `lbl_BatteryCount`) and, in the fallback case, written with the raw value from `CurrentPLCValue`. For a tagged `Button`, the local is `tmp`, used the same way to pick out `btn_LiechiProtocal` and `btn_LiechiProtocal2`. Neither name tells a reader what the variable is. `label` and `btn` do, and they match the type check just above each one.

The worst name is in the `电池超温状态` branch. A local called `isOk` starts false and is OR-ed with whether `电池超温1` or `电池超温2` reads as "1" or "true". It then goes to `sshow.VarValue`. So the value is true exactly when an over-temperature flag is set, the opposite of what "ok" suggests. Someone fixing the indicator could easily invert it by mistake. I'm renaming it `isOverTemp` and leaving the OR logic and both accepted text forms exactly as they are.

Two expressions compare to 1 and then wrap the result in `? true : false`. One is the lease state from `租赁状态`, and the other is `isHighVoltage` from `cmb_Power.SelectedIndex`. The comparison is already a bool, so I drop the ternary. The meaning stays the same: only a raw 1 means leasing is active, and only index 1 means high voltage. The existing comments already say this and stay accurate.

The same kind of cleanup belongs in the sibling files. `sumDisconnnect` has a triple "n" and needs fixing at every use in the polling loop. `VImmediateS` and `CImmediateS` become `voltage` and `current` in the chart update, and the table row uses the same names. `T` becomes `textBox` in the batch-production loop. The language combo check casts the enum to int and compares with 0, and I'd rather compare with `Language.Chinese` directly. The calibration write wraps `current` in `Convert.ToSingle`. That wrapper is only redundant if `current` is already a float at that point, which I still need to confirm before removing it. Comments that name a renamed variable, such as the one about the disconnect counter being reset, have to follow the new name.

There are some scoping risks. C# rejects a local whose name collides with another local in an enclosing or overlapping scope. So I need a look at whether `label`, `btn`, `voltage` or `current` is already declared elsewhere in those methods. I also need to check whether the class has a field of the same name that the new local would quietly shadow. `label` in particular is a plausible field or designer name, so I'll search the partial class before settling on it. The rest are string renames of locals and can't leak outside their methods.

Since nothing is supposed to change behaviour, tests should pin down current outputs. The over-temperature indicator must be true when either flag is "1" or "True" (in any case) and false when neither is. The lease label must show the active text only for a raw 1. `isHighVoltage` must be true only for combo index 1. Tagged but unrecognised labels must still show the raw `CurrentPLCValue` entry for their tag. A clean build is the main check for the renames themselves.